The lottery tests assume an older shape of the test fixture data. They expect a box gacha era with 10 cards left, and they hunt for the SSR row in the rate list by scanning the table for names that start with "5". The fixture data has since changed: the box now holds 80, and the SSR row has a known entry. The tests should assert against the current data so they stay precise and pass.

The box test picks an era and then asserts `BoxLeft()` is 10. After one stone-ticket draw it asserts 9, and after a reset it asserts 10 again. With the current fixture data the box starts at 80, so all three values need updating to 80, 79 and 80. The draw still takes exactly one card, and the reset still brings back the full count. The ticket total check and the "今日はこれ以上リセットできません" second-reset message are unaffected. The party tests probably need the same kind of fixture catch-up: their rarity filter and level expectations move from rarity 3 to rarity 4.

The rate-list check currently walks every child of `mRateScrollview/_trTable`. It calls `Single` on rows whose name starts with "5" and is not "50000000". That is fragile, because `Single` throws as soon as the data holds more than one such row, and a rarity-based heuristic hides which card the test means. I think the frame's first SSR is row 52000001. Addressing it directly through `Host.Find("_trTable/52000001/_labelRate")` matches the style of the existing "00002" lookup and states the intent plainly, so I'll add a short comment there. The test should still pin down the "10.00%" label on row 00002 and the "100.00%" label on that SSR row. The closing wait, where the table disappears and the screen returns to idle, stays as it is.